Generated bot opponents can end up with a league index past the last entry in Leagues. A high matchmaking score plus a positive random offset overshoots. Bots should always land on a real league, so that code indexing Leagues with bot.league never goes out of range.

Right now bot.league is computed as mmScore * Leagues.Length / 100 plus a random float in -2 to 2, truncated to int and only floored at 0 with Mathf.Max. With mmScore near 100 the base value is already close to Leagues.Length. Adding up to 2 pushes it to Leagues.Length or Leagues.Length + 1, which is not a valid index. Anything that later reads Leagues[bot.league] probably fails or misbehaves. The fighter line just below already uses Mathf.Clamp with Fighters.Length - 1 as the upper bound, so the fix is to follow that pattern: Mathf.Clamp to 0 and Leagues.Length - 1. I also need to update the comment that says "floored at 0".

An empty Leagues array would make the upper bound -1. Clamp would then return -1 or 0, but that is a configuration problem in any case. A test should force mmScore 100 and a +2 offset and check that the result is Leagues.Length - 1. It should also check that a low score with a -2 offset still gives 0.